The hand-written protobuf deserializers for the drop and creature data keep a redundant local alias when reading repeated fields. Examples are `DropItemDefinition target = value;` and `CreatureSet target = obj;`. The fields are then read and written through that alias instead of through the object itself. This adds noise to code that is already dense, and it makes a reader check whether the alias and the object can ever differ. I want these merge blocks to use the object variable directly, with deserialization behaviour left exactly as it is. The code should be easier to read and review.

Each repeated-field branch in these deserializers follows the same pattern. It creates the instance if it is still null and registers it with ProtoReader.NoteObject. Then it assigns the instance to a local named `target` (or `target2`), and reads the existing array through it. The existing array is `p`, `items`, `creatures`, `world_variations`, `creature_sets` or `creature_definitions`. The branch collects the new entries into a List, allocates a merged array and copies the old and new entries into it. At the end it writes the merged array back through `target` when the array is non-null. The alias is assigned once, right after the null check, so it always refers to the same object as `value` or `obj`. It adds nothing.

The fix is to delete the alias and use `value` or `obj` for both the read of the existing array and the final store. I prefer this to a larger rewrite, such as moving the shared append-merge logic into a helper. The branches differ in element type, in how each element is read, and in the packed versus unpacked handling of floats. A helper would be a behavioural refactor, not a cleanup, and it would need its own review. Keeping the comments about append semantics and packed Fixed32 blocks in place also keeps the explanations next to the code they describe.

There is one edge case to confirm. Nothing in the element-reading loop between the alias assignment and the store may reassign `value` or `obj`. If it did, the alias would have captured the earlier object and removing it would change which instance receives the merged array. From the branch structure, the object variable is only assigned inside the null check that comes before the alias, so the substitution should be exact. I still want to scan each loop body to be sure. The same cleanup applies across several files. CreatureData has two such branches, for `creature_sets` and `creature_definitions`, and other generated serializers probably follow the same pattern and should be done consistently.

Tests should lock down the append behaviour that this code depends on. Deserializing into an already populated instance must keep the existing elements first and add the new ones after them. Two non-adjacent runs of the same field number must both be merged in. For the float arrays, the packed and unpacked encodings must give the same result. A round-trip of a populated CreatureData and ItemDropSetWorldVariation should match its output from before the cleanup.